The test driver that plays the user on the ClaimDetails dialog can only act once per form. After that single action, any form still open is silently cancelled. That means no test can show a user fixing a refused field and pressing OK again in the same dialog. It also means no test can tell "the form stayed open after OK" apart from "the form closed", so rule tests that claim OK was stopped never actually prove it. I want tests to script several user turns on one open form and to assert how often a form was left open.

Today DialogDriver takes one onForm action in its constructor. On each timer tick it scans open forms. A MessageBoxForm gets its text recorded and is answered from the queue, or OK when the queue is empty. A ClaimDetails form it hasn't seen before is added to Forms, and then onForm runs via BeginInvoke. Immediately after, if the form is still visible with DialogResult None, the driver presses Cancel. Because Forms.Contains blocks any second visit, the same form can never be acted on twice. The cancel also happens inside the same BeginInvoke, so nothing records that the form survived the step.

I'll replace the single action with a public queue of steps, seeded from the constructor argument so existing callers keep working. Each visit to a form takes the next step, and when the queue is empty the default step is pressing Cancel. The tricky part is deciding when a form deserves another visit. I don't want to act again on every tick while a BeginInvoke is still pending, or while a message box is up over the form. So after a step runs I mark the form in a private "stepped" list. A later tick that finds the form still open removes the mark and visits again. A form already in Forms that comes back this way counts toward LeftOpen, which is the evidence that a step didn't close it. Using `_stepped.Remove(f) OrElse Not Forms.Contains(f)` handles both the first sight and a revisit in one condition.

Edge cases: if the step closes the form, it drops out of OpenForms and is never revisited, although its mark stays in the list harmlessly. The final cancel also counts toward LeftOpen, since the form was still open after the previous step. So a single refused OK gives exactly 1. The Confirm doc comment shouldn't promise an auto-cancel any more, since the cancel is now the driver's default step.

Tests: the refusal helper in the rule tests should assert LeftOpen equals 1, so "stops OK" really means the form stayed open. The client-verification error flow should assert the same. I'll add a test where the first step enters an invalid family name and confirms, and a second step corrects the name and presses OK again. It should return 0, have LeftOpen 1, and lodge exactly one history row whose ClaimID appears in the message.